When a player holds the movement stick through a dash or a knockback, they stop dead once it ends and do not move again until the stick is touched anew. Held input should resume movement right away after a dash or knockback, so controls feel responsive.

Right now PlayerController.OnMove drops stick values while dashing or knockBack is set, so the forced direction is kept. When the dash or knockback coroutine finishes, it sets movementInput to Vector2.zero. Because the input system only fires OnMove when the stick value changes, a stick held steady never reports again, and the player stands still. My fix is to store the latest stick value at all times and, at the end of both coroutines, restore movementInput from that stored value instead of zeroing it. Replaying the input action is the other option, but keeping the value is simpler and works the same for both effects. If the stick is released during the dash, the stored value is zero, so the old behaviour holds in that case.

The tests need to check both phases. In the dash test, player 1 should first reach (23,0,32), and after the rest of the wait it should have moved on to about (7,0,32), following the held "move -1 0". The knockback test should check the position and alpha partway through, then check that the player keeps moving in the held direction afterwards.